Box-shaped particles in the particle engine do not follow their scene object. A spring is drawn stretched and turned between its two end particles, but it collides as if it still had its template size and no rotation. Pegs and other bodies therefore miss the spring or strike the wrong spot. A box whose object is resized or rotated has the same problem. Each box should collide with the size and orientation its object has on that step. This matters for springy ropes, wheels on floors and linked soft bodies. Tests should pin these cases.

Each step, the engine accelerates free particles by their AdditionalForces and damps them. It then resolves every constraint, finds overlapping collidable pairs with a separating axis test, and hands each pair to CollisionResolver. The test projects each particle onto axes. For a RectangleParticle, the projection comes from its Extents and Axes arrays. Nothing in the step refreshes those arrays from the scene object. So a box probably keeps whatever extents and axes it was set up with, even while its object's Size and Rotation change.

That is the cause. A spring's object is stretched and turned along the spring by its SpringConstraintParticle. Because the spring's box never picks that up, it collides as a small, axis-aligned box that does not match the drawn spring. I want the engine to fit each box to its object right after the constraints resolve and just before pair finding. That is the point where SpringConstraintParticle has probably already moved and stretched its object. The fit sets Extents to half the object's Size on each axis. It sets the first axis to the cosine and sine of Rotation, converted from degrees with MathHelper.ToRadians, and the second axis to that vector turned a quarter. I also want the engine's header comment to say that a box takes its object's current size and rotation before the test.

The code offers two other places to do this. SpringConstraintParticle could write the extents itself when it stretches its object, or RectangleParticle could recompute them on demand. The first covers only springs, and any other box whose object is scaled or rotated would still be stale. The second spreads the update into the particle class and its callers. Doing it once per step in the engine keeps the rule in one place and covers every box, fixed floors included. The cost is a small loop over the particles each step. I still need to check that nothing else writes Extents or Axes and expects its value to survive the step.

Edge cases: a box with rotation zero must fit to the plain x and y axes, or floors would tilt. The sign convention of Rotation against the y-down screen is unclear from here. The spring test should show whether the axis points along the spring. A zero-size object would give zero extents, which is harmless for the interval test. Particles whose objects are no longer registered are already dropped. I need to confirm that the fit never runs on a box whose SceneObject is gone.

The tests should pin behaviour, not internals. A spinning wheel of radius 3 dropped onto a floor box at y 10 with height 4 should roll forward past x 2 and settle at y 5, resting on the box rather than sinking through it. A peg overlapping a 20-unit spring a quarter along its length should push the nearer end up more than the farther end, while the length stays 20. A pentagon of linked circle particles should keep 10 springs and land with two points at y 27, each side the same length as before. The Balloon2 case, cloned and registered the way CassActive.selectA does, should build a rope of 13 points and 12 springs. It should hold the piece between y 50 and 56, with the last rope point within 5 of the piece. The first rope point should sit a third of the balloon's 9-unit height, 3 units, from the balloon.

I'll add small helpers in the test class. One builds a fixed floor box, one builds a spring template with SpringConstraint and SpringConstraintParticle, and one finds the registered objects that carry a given component. These keep the four tests short. The Balloon2 test also needs the physics simulator cleared and the controller reset, because it uses the FS components alongside the particle engine.